Several UI and view-model files carry `using` directives for namespaces they no longer use, including leftovers from layers that appear to have been reorganised. This clutters the headers and may keep dead dependencies in place. The headers should list only the namespaces each file actually needs.

In this file the header still imports `Tablero_Comercial.Entities.Persistence`, `Tablero_Comercial.BusinessLogic.Domain` and `Tablero_Comercial.UI.Inventory.Movements.Dashboard`. Nothing in the file appears to use them. The remaining imports cover what the file uses: the Excel interop, the export kit models, the domain utilities and view-model bases, the persistence service and `System.Threading.Tasks`. I'm taking out only these three and leaving the aliases, like `Window = System.Windows.Window`, alone. The aliases resolve ambiguities that Excel interop would otherwise create.

I'm doing the same cleanup in the related Kardex, sales report and inventory report files. Some other files need small fixes at the same time, such as switching a plain `using` of `StructureEnumerables` to `using static`. The risk is that an extension method or type is still being resolved through one of the dropped namespaces. A full build of the solution is the test: it must compile with no new errors and no new ambiguity warnings. I'll also smoke-test the Excel export paths, since they depend most on these imports.